Cutting effects short leaves them behind on screen. When a Lightning or Earthquake is stopped before it finishes, its brightness/contrast or blur effect stays active instead of being cleared. Separately, the full-screen effects window keeps listening for turn-count changes after it and its camera are destroyed, as in a scene change, so later turn updates cause errors. Stopping and tearing down should leave no trace.

Right now Lightning.Stop only calls StopAllCoroutines, so whatever the coroutine set on m_bcg stays put: brightness remains nonzero and the effect is never deactivated. Earthquake's stop path cleans up the zoom and the animation but leaves m_blur alone, so a stopped quake keeps the blur on screen. FullScreenEffects subscribes to TurnCountChanged in AddMessageHandlers but has no matching unsubscribe, so after the window and camera are gone, a turn change still runs onTurnCountUpdated against destroyed objects. I'll have Lightning.Stop zero the brightness and deactivate m_bcg, have Earthquake deactivate and clear m_blur when it is set, and override RemoveMessageHandlers to unsubscribe, which mirrors the existing subscribe rather than adding null guards inside the handler.

The normal end-of-play paths already clear the effects, since the existing tests assert that BCG and Blur are gone. I'll extend those tests. Each one starts an effect, runs it partway, calls Stop, steps once, and asserts that the BCG or Blur effect is null. For the window, I'll destroy the screen and the camera, step, add a turn, run, and assert that StandIn.Errors is empty. I probably still need to check that the base window calls RemoveMessageHandlers on destroy.